The "Reservados" button on the product screen lists service-order parts, so its numbers do not match the reserved quantity the stock figure counts. It should list the still-valid quotes that reserve the product, each with its number, date and quantity. Users need this so they can see where the reserved amount comes from. The heading should say orçamento, not O.S.

Today pesquisarReservas looks in tborcamentosservprods joined to tbosintervencoes. It keeps rows with estoquereservado = 1 and sucata = 0, and it returns the O.S. number under the alias idorcamento. Its summary says so, and the class summary only lists reservas among what the product screen uses. My understanding is that buscarestoque counts items of valid quotes, not O.S. parts, so the list and the reserved total come from different sources. I still need to check buscarestoque's exact filter so the two match. I will rewrite the query to read tborcamentositens joined to tborcamentos. It will keep o.tipooperacao = 1 and only quotes whose validade is null or is on or after today, passed as @p1 = Today, and it will sort by dataorcamento.

I keep the column names idorcamento, data and qtd, so btnReservados_Click keeps working. Only its heading changes, from "O.S. Nº" to "Orçamento Nº". A quote whose validity ends today still counts. One with a null validade always counts. A test should create a valid quote, an expired one and a quote of another tipooperacao for the same product. It should then check that only the valid one is listed, with its quantity, and that the list agrees with the reserved figure. I also update the class summary to cover reajuste and acerto.